In ColorConverterUnity, the field named needUpdateMatrixCache means the opposite of what it does. When it is true, getConvertMatrix returns the cached matrix and skips rebuilding it. The name should say the cache is already filled, so readers stop misreading the logic. Behaviour must not change.

Right now getConvertMatrix checks needUpdateMatrixCache, and when it is true it returns matrixCache at once. Otherwise it copies matrixSrc element by element into matrixCache and then sets the flag to true. So true means "already cached, no update needed", which is the reverse of what the name says. The comment above the check already says that once the flag is set the cached matrix is returned without rereading. The only problem is the name. I am renaming it to isMatrixCached and leaving the logic alone.

I could instead keep the name and flip the logic, so the flag starts true and is cleared after the fill. That touches more lines and adds risk for no gain. The field is protected, so subclasses elsewhere might read or write it. I still need to search for other uses and rename them too.

A test should check two things. The first call fills the cache from the source. A later call returns the same cached values without reading the source again.